Deleting solution-information entries from the multiphysics coupling GUI fails when a selected item's data reference no longer binds to an entity. The check hits a null entity and errors out. An unbindable entry should instead block the delete cleanly, the same way default or live-participant entries already do.

The operation walks the selected items and calls project.TryBind<SolutionInformationEntity>(info.DataReference) for each one. It then reads entity.IsDefault and entity.Participant straight away. TryBind can probably return null when the reference is stale, for example after the underlying object was removed. In that case the condition throws a null reference instead of giving an answer. The loop already has a way to say "not allowed": set flag to false and break. So the simplest fix is to treat a null entity as one more disqualifying case inside the same condition. Putting the null test first lets the short-circuit protect the member accesses.

I considered skipping unbound items instead, but that could allow deleting a selection containing something whose state I can't check. Rejecting is the conservative choice. I'll update the comment to match. A test should select an item whose reference doesn't bind and check that the operation reports unavailable without throwing. A mixed selection of valid and unbindable items should also be rejected.